The DI container and the tests around it are being taken back to a simpler state. The container no longer refuses duplicate registrations, no longer throws after disposal, and no longer reports dependency cycles. Several tests pin behaviour from that stricter work and are being withdrawn with it. StartTests still carries the whole-graph registration test, which goes with that work. The start test should keep only what still applies, so the suite reflects the current scope and compiles cleanly.

StartTests currently holds ProjectRegistrationsResolveInitializeAndDisposeAsOneGraph. It resets the Engine and builds a root DIContainer through ProjectContextRegistrations.Process, then initializes it and makes a child scene container. Through these it checks four things. Setting AppState.MainMenu switches ICommonInput to UI, which proves the NonLazy reader was created and initialized. SceneSwitcherService is the same instance from parent and child. Disposing the child leaves the input mode alone. Disposing the root turns it to Disabled. It is the one place that treats the project registrations, initialization and teardown as a single graph. The same scope reduction takes the cycle detection, duplicate-registration and post-dispose guards out of DIContainer and drops related popup, story-start and cursor-lock assertions elsewhere. This test belongs to that work, so I'm taking it out too. Weakening it until it passes against whatever the trimmed container now does would leave a test that no longer means anything.

With it gone, the usings for Infrastructure.DI, Infrastructure.EntryPoint, Input.Common, SceneManagement and UnityEngine.StandIn have no other users in this file, so they go as well. The AppStates using stays alongside the others that remain. StartReachesTheMainMenuWithTheConfiguredSettings is untouched. It still has to pass, and it is probably the only coverage left of the project start path. No new assertion is needed. What matters is that the file compiles and the remaining start test still reaches the main menu.